The reward-unlock check in UISkinItem uses opaque local names like `arr` and `strs` for the parsed "AddRankRewardTime" data. That makes the date-based unlock logic hard to follow. As part of a wider cleanup of vague variable names across the UI scripts, these locals should get descriptive names, with behaviour unchanged.

When the item is active, the code reads the "AddRankRewardTime" string from LocalDataMgr and splits it on commas. It then splits each entry on underscores. It skips an entry that is empty or whose second field parses to 0. For the entry whose first field matches `rankReward.reward`, it parses the third field as a date and sets `m_bIsUnLock` to whether at least one day has passed. The names `arr` and `strs` say nothing about this layout. I'll rename them to `rewardTimes` and `parts`, matching the renames in UIChooseRole, UIGlobalRankItem and UIBattle.

This is strictly a rename. I am not reusing `parts` for the type and date fields, even though each entry is re-split on '_' in several places. Folding those together is a separate edit, and I want this one to stay purely mechanical. The existing order of checks is also kept: the empty test is evaluated before `parts[1]`. A test should confirm that unlock results for empty, zero, matching and non-matching entries stay the same.